The text version class is cluttered with explicit casts that add nothing: null is cast before being assigned to a field, concrete objects are cast to interfaces they already implement, and the class casts itself to its own interface. These casts make the version-chain logic (resetting the next link, recording operations, creating the next version, building delegated ranges) harder to read and review. The wanted outcome is the same code without the redundant casts, with exactly the same behaviour, in line with similar cleanup elsewhere in the project.

The class keeps a forward link `_next` and an `_operations` list that describes the step from this version to the next. Almost every place that touches these carries an explicit cast. Null is cast to `TextVersion` and to `IList<ITextChangeRangedOperation>` when the chain is cut. An empty `ITextChangeRangedOperation[0]` array and a `ReadOnlyCollection` are cast to `IList<ITextChangeRangedOperation>`. Each `TextChangeRangedOperation` is cast to the interface before it goes into the list. `this` is cast to `ITextVersion`, and the new `DelegatedVersionRange` is cast to `ITextVersionRange`. The `Next` getter casts `_next` to `ITextVersion`. All of these are implicit reference conversions or assignments of null, so the compiler already allows them without a cast. They only add noise around comments that explain subtle rules, such as operations being null rather than empty and the number wrapping to int.MinValue.

I drop the casts rather than change types or add helpers, because the goal is readability with no change in meaning. The one real risk is overload resolution. A cast can pick a particular constructor or method overload, so I need to check that `DelegatedVersionRange` has no second constructor that `this`, typed as the concrete class, would now bind to instead. I also need to check the `ReadOnlyCollection` constructor argument and the `list.Add` call in the same way. The same applies to the `int.Parse` and `byte.Parse` calls that lose their `IFormatProvider` casts elsewhere. `CultureInfo` should still bind to the provider overload, but I will confirm it. The wrap logic and the empty-versus-null distinction stay as they are.

No new tests are needed beyond what exists. The build has to succeed, and the existing tests should still show three things. After a no-change step, `Operations` is empty rather than null. After a reset, the link and the operations are both null. Numbering still goes from int.MaxValue - 1 to int.MinValue.